This dialog no longer compiles against the current SamIcon set and clscom API. SamIcon.Check and SamIcon.Exit on the Grabar and Cancelar buttons no longer resolve. The Api_Post call that sends the annulment reason to "srv_inv" fails too, because it passes its flag by the name soloadmin. The form should build again, show equivalent icons, and post the reason exactly as it does now.

Today cmd_grabar_Click sends txt_motivo.Text as the body to srv_inv, with methodapi and parapi in the query. It sets procesado when the response's valido is true. The fifth argument is passed as soloadmin: true, and the designer code assigns SamIcon.Check and SamIcon.Exit. The other forms show the icon enum now uses lowercase members such as check, cancel, save and cerrar. They also show the named classOrigenProg argument dropped in favour of a plain true, so the parameter name probably no longer matches. I'll pass true positionally, as the other Api_Post call sites already do, rather than guessing the new parameter name. I still need to look at the signature to confirm that the fifth position means the same thing, so behaviour doesn't quietly change.

For the icons, Check becomes check. Exit has no lowercase twin that I know of, so I'll use salir, which fits a cancel/exit button. Other forms put cancel on their Cancelar buttons, though, so I should check which one is intended here. Text, shortcuts and DialogResult stay untouched. A check should pin down that the form builds and that both buttons render an icon. It should also confirm that a valid response from the annulment post still sets procesado.